Several cleanup settings do nothing useful any more: the persisted "keep" list of Workshop ids and three toggles for deleting marked mods. They clutter the settings file and confuse what actually protects a mod from cleanup. They should go, so that classification relies only on the ids the caller passes in.

HygieneSettings still carries KeepWorkshopIds, IncludeWorkshopWhenDeletingMarked, PackQualityGateOnDelete and BackupBeforeTrashInDeleteMarked, and Load re-creates KeepWorkshopIds when it deserializes as null. HygieneService.Refresh copies KeepWorkshopIds into a new set, adds protectIds, and hands that to Classifier.Classify. Once the persistent keep list is gone, Refresh can pass protectIds straight through. It can be null, so I still need to check that Classify accepts a null keep set. I'm deleting the properties outright rather than marking them obsolete, because the code gives no sign that anything besides Refresh, Load and the CoreStateTests round-trip reads them. Older settings files will still contain these keys, so I should confirm that deserialization ignores unknown members.

The CoreStateTests round-trip has to stop adding 7 to KeepWorkshopIds and stop asserting it comes back. The rest of that test should remain unchanged: player name sanitising, redownload blocking, audience, and owner folders. It's also worth running a refresh with a null protectIds to pin down that case. Any UI or callers that reference the removed toggles still need a search.